In the endless mode spawn code, two local variables have misleading names. `monsterCount` actually holds a random index into the monster list, and `wave` actually holds a combined master-info lookup key, not a wave number. The names should say what the values are, so the spawn logic reads correctly and later edits don't misuse them. Behaviour must stay the same.

In the spawning loop, `monsterCount` is set from `Random.Range(0, list.Count)` and used only to index into `list` to pick a monster key. It is an index, not a count. Further down, `wave` is computed as `(int)monsterType * 1000 + waveCount`, stringified, and passed to `GetEndlessMasterInfoConfig`. The comment above it already explains that this is a composite key (type 2 on wave 15 gives 2015). The real wave is `waveCount`, so a variable named `wave` that is not the wave invites someone to use it as one, for example in a later comparison or when passing it to `enemy.Init`.

I'll rename them to `monsterIndex` and `masterInfoKey` and leave the arithmetic, the `Random.Range` bounds and the config call untouched. Both variables are locals used on the next line only, so nothing else in the file or project should need to change. This is a pure rename with no runtime effect, so no new test is needed. Existing spawn behaviour should simply stay identical, with the same keys looked up for the same type and wave.